If the workshop logo has a file extension that restore does not accept, such as .tif, the backup file comes out unusable and cannot be restored. A logo like that should not spoil the backup: the data still needs to restore even if the logo is lost.

Today, when the backup is built, the logo is copied into the temporary folder as "logo_taller" plus its lowercased extension. A logo with no extension gets ".png". The comment claims ExtraerRespaldoSeguro accepts that name, but that only holds for some extensions. A .tif logo ends up inside the archive, and restore probably refuses the whole file because of it. I plan to check the name with EsArchivoPermitidoRespaldo, the same rule restore uses, before copying. If it fails, I skip the copy and clear archivoLogoRelativo so the manifest does not point at a missing file. Converting the image would be heavier and is not needed to keep the data recoverable. I also fix the comment.

For the test, I extend the existing round-trip test to save a configuration whose RutaLogo is a small .tif temp file. The backup must then still restore the client data as before. Whether the restore path copes with an empty logo name needs a look.